The export dialog in the Mac migration tool lays out wrongly. The source row, the destination row and the bottom button panel take the wrong heights when the form is built. They should open at a fixed, sensible height so the rows and the OK/Export buttons line up and show fully.

In the designer code, pnlSecondRow, pnlThirdRow and pnlBottom each get controls, DockStyle.Fill and a Name, but no Size. These panels fill a cell of their parent, probably a table layout, so their first size is the WinForms default panel size. If the parent rows are AutoSize, or if anchored children such as btnBrowse, btnDestination and btnOK are placed relative to that default before docking runs, the rows come out the wrong height and the buttons sit in odd places. The fix is to give each panel an explicit design size: 634 by 30 for the two path rows and 634 by 40 for the bottom panel. That keeps the layout in the designer, where it belongs, and needs no resize handling in code.

I should check that the parent's row styles match those heights. The test cleanup that deletes the temporary directory is separate work. Layout is hard to unit test, so I will check it by eye.